When a customer already holds several shippable inventory locks for an item, topping up toward the minimum customer stock level over-reserves. With a target of 10 and locks of 4 and 3, the first lock is topped up by 6 instead of 3. The shortfall should account for every existing shippable lock so reservations land on the target. Customers already at or above the target should be left alone.

Today the top-up loop over `existingLockingDetails` subtracts each shippable lock's quantity from `quantity` only when it reaches that lock. So when the first lock is topped up, the shortfall still includes locks that haven't been visited yet. With a target of 10 and locks of 4 and 3, the shortfall after the first lock is 6. That lock is raised by up to 6, capped at its status's free stock, even though the second lock already covers 3. I'll subtract the sum of all locks whose `QualityStatusCode` is in `ItemFreeStockByQualityStatus` once, before the loop, and drop the per-lock subtraction. The same example then leaves a shortfall of 3. I'm not moving the per-lock subtraction to a later point in the loop, because it would still leave the first lock sized against an incomplete picture.

I'll also return true right after computing `lockedQuantitiesByCustomerAndItem` when it is already at or above `quantity`, so nothing is adjusted in that case. Past that check, the shippable sum is at most the total, which is below the target, so the shortfall stays positive. I still need to check how the rest of the loop body reduces `quantity` after each top-up, so that later locks don't top up again. Tests should cover three cases: the 4 and 3 case ending at 10 total, locks already meeting the target being untouched, and a mix of non-shippable and shippable locks.